The loop in TaskDailyAwardItem that looks up the "TaskDailyAward1Image" child uses a meaningless loop variable name, item2. This sits right next to a real Item variable named item. The lookup should read clearly while behaving exactly the same, in line with the same clean-up across the other task-daily classes.

When rewardGroupImage1_ is still null, the code walks every Image under this transform, including inactive ones since true is passed. It caches the first Image whose GameObject is named "TaskDailyAward1Image" and then breaks. The loop variable is called item2, which wrongly hints that it is a second Item. The enclosing scope already holds a real Item named item, built from the item group's first entry, so the two names invite confusion. I'll rename the variable to childImage, which says what it is: an Image found among the children.

This is a pure rename inside the foreach. The type, the name comparison, the early break and the assignment to rewardGroupImage1_ all stay the same. The only thing to check is that no other local in that method is already called childImage. Nothing new needs a test, but the existing reward-image display should still find and cache the same component.